In the instrument that moves objects to the mouse location, the "redraw everything" notification uses EMessage.RegenerateAllEntities. Related files in the project are switching to the shared ZennoRen message codes. After a move, the viewport still needs to rebuild all entities, and this should use the same code as everywhere else.

Right now, once the instrument has called MoveTo for each object at mouseLocation, it sends (int)EMessage.RegenerateAllEntities on MessageBus and then sets IsRepeatInstrument to true. That enum comes in through the using directives for telrara.Commands or zennoren.Deserializers. The neighbouring pipeline instrument and several executors have the same refresh intent and now send ZennoRenMessageCode.EYESHOTVIEWPORTLAYOUT_RECREATE_ALL_ENTITIES from zennoren.Info, and this file should match. I will write the name out fully, the same way the other call sites do, instead of adding another using. That keeps it clear which code is meant.

After the swap, nothing else here seems to need those two namespaces, so I plan to drop both usings. I still need to check that no other symbol in the file resolves through them. The repeat-instrument flag and the else branch stay the same. A test should check that moving an object publishes exactly one recreate-all-entities message.